On the account edit page, the list of date formats a user can pick is empty, and the 12/24-hour clock options can't be worked out. This is because the system's supported date and time format lists have no entries. Users need a real list of PHP-compatible formats to choose from. The page also needs those formats to tell whether a time format has a 12-hour variant.

Right now SupportedDateFormats and SupportedTimeFormats on GeneralSettings are static get-only properties with no initializer, so they stay null. The account Edit action assigns GeneralSettings.SupportedDateFormats straight to the view model's DateFormatList. It also calls SupportedTimeFormats.Contains on the user's time format with "H" swapped for "h" to set Supports12HourClock. With the lists null, the dropdown has nothing in it and the Contains call throws. I could guard each caller, but these are fixed, system-wide vocabularies. Giving the properties initial values in place fixes every caller at once.

I'll fill in the date formats covering month/day order, ISO-like forms and month-year-only forms. The time formats get both hh and HH variants, with and without seconds, plus AM/PM, zone and millisecond forms. Each 24-hour entry that should offer a 12-hour choice needs its hh twin in the list. "HH:mm:ss zz" deliberately has none. A test should check that both lists are non-null and non-empty. It should also check that "HH:mm" reports 12-hour support while "HH:mm:ss.fff" does not.